The interop wrapper classes here, including the nested exception, pending-exception, string and wide-string helpers, do not compile: their constructors route the base-constructor call through a per-class static helper that takes the new instance, and these classes lack it. Each affected class needs that helper so the project builds. Construction, static initialization and native callback registration must keep working exactly as before.

Each class's constructor calls a static method on its own class and passes the instance being built, where a plain base-constructor call would normally be. The method exists nowhere in FieldNativeMethods or in its nested ExceptionHelper, PendingExceptions, StringHelper and WStringHelper, so every such call fails to resolve. The same gap probably exists across the other interop and startup classes that change alongside this one. The calls probably qualify the method with the class name, which would explain why the nested helpers need their own copy even though a nested class can see the outer class's statics. I add an InitializeInstance(object instance) to each class. The base being called is object, whose constructor does nothing, so the body is empty. Keeping it empty is important. Anything more could disturb the static-construction order that the comments describe: the helpers exist so their static constructors register native callbacks once, and the delegates stay rooted in static fields.

I make the helper internal in these classes. The nested copy hides the outer one by name, which is harmless because both do nothing. Any class that still makes the call but has no helper will fail the same way, so each remaining file still needs a look. A test should confirm that the project builds, that creating these wrapper objects succeeds, and that the helpers' static constructors still register their callbacks exactly once.